The data classes no longer build against the attribute and base-class signatures they use. The PCNProperty and PCNCalculatedProperty declarations reference dropdown specs in a form the attribute does not accept. The classification-ID setters call propertyChangeChecks with the property name in the wrong argument position. The report-option and object-tree attributes on the SLA class are also written against the wrong constructors. Every affected property should compile again and keep its current meaning: the same dropdowns, the same change-check and notification behaviour, and the same history, search and object-tree settings.

Today the dropdown on each PCNProperty and PCNCalculatedProperty is named through members of a DropDownSpec type, such as DropDownSpec.STAFF_MEMBERS_DROPDOWN and DropDownSpec.BOOLEAN_YESNO_DROPDOWN. The DropDownSpec named argument on these attributes is probably a plain string, so the dropdown has to be given as a string literal. That covers ResponsibleContactID, NettMonthly, OrderCancelled, Commissioned, CategoryClassificationID and CompanyID, plus the two address groupings, SOInvoiceAddressGrouping and DeliveryAddressGrouping. I'll write each key with exactly the spelling of the member it replaces. That keeps the lookup key identical. The cost is that the compiler no longer checks it, so one typo would silently give a property no dropdown.

The setters are the second problem. CategoryClassificationID and the sibling setters in the job, quote, status and classification classes call propertyChangeChecks(this, name, old, new). The helper the base class exposes most likely wants (this, old, new, name). I'll keep the name argument exactly as each file already builds it, whether through GetCurrentMethod, MethodInfo or MethodBase. I'll also leave the body of each setter alone, including afterPropertyChanged and the *_CACHED resets. The comment inside the CategoryClassificationID setter says this overload passes the property name. That stays true, so the comment can stay.

There's a risk with the reorder. If the helper has a generic or object-typed overload, a swap could still compile and quietly bind the name as a value. So in every call I'll check that old comes before new and the name comes last. I won't trust the build to catch an old/new swap, because both are ints.

The SLA class has the same kind of drift. GarroraReportOptions is given eEditHistory and eSearchable enum values, but its constructor appears to take two bools. I'll map History to true, Search to true and DoNotSearch to false, and keep the display-format argument on ResponseTimeSpan as it is. ObjectTree, whenever it is given a purpose mask, seems to need a string between the name and the purpose. I'll pass an empty string there. What that slot controls is unclear, so I still need to look at how ObjectTreeAttribute uses it, to confirm that empty behaves like the default the current single-name form implies. The one-argument ObjectTree uses, like "Nett Monthly", look fine as they are.

I'm choosing to edit the call sites rather than add compatibility overloads or bring back a constants type. Overloads that only reorder arguments would leave two competing signatures that are easy to mix up. A second spelling of the dropdown keys would drift away from whatever consumes the strings. Matching the existing signatures keeps a single way to write each thing. Other data classes not touched here probably need the same treatment, so I'll search the whole solution for the old patterns.

For tests, I'd read the attributes by reflection and check them. NettMonthly should carry "BOOLEAN_YESNO_DROPDOWN", CompanyID "CUSTOMER_SELECT_BUTTON", and both address groupings "COMPANY_ADDRESS_SELECT_BUTTON". The SLA properties should report the same history and search flags they had before. For the setters, a test should assign a new CategoryClassificationID and check that the field changes, that afterPropertyChanged fires with the property name, and that the change check saw the old and new values the right way round. It should also confirm that assigning the same value does whatever the check decides for unchanged values. I'd also run the same check on one status setter that clears a cached classification, so I know the cache is still reset.